The check that a connected sink's worksheet is still alive writes the sheet's name back to itself. On a protected workbook that write can fail, so a live sheet looks dead, and it can also disturb the user's undo history. The check should only read the sheet, never modify it.

Right now, when xlEvents.IsConnected is true, the liveness probe calls InvokeMember with GetProperty on WorksheetObj to read "Name". It then calls InvokeMember again with SetProperty to write that same string back. Both calls sit inside a try with a catch, so any exception counts as the sheet being gone. The write is the problem. Renaming a sheet, even to its current name, is a real edit. On a protected workbook it can throw, and a living sheet then gets treated as closed. Excel may also see it as a change that clears the undo stack.

The read on its own already shows whether the COM object answers. A closed or deleted sheet should throw on the Name get just as it would on the set, so I'll drop the write and keep the get. The empty catch is a broad net, and it stays. I'll reword the comment so it doesn't describe a write anymore. A test should probe a protected workbook and get a live result. Probing a deleted sheet should still fail, and the sheet name and undo history should be unchanged afterward.